When preferences are migrated into the config file under Mono, users and contacts can be lost. Each save after adding an entry writes sections saved earlier without their entries, so those sections come back empty. All migrated entries need to persist, as they do on Windows.

In the migration in mdlAppPreferences, each user from appPrefs is wrapped in a clsUserObject and added to userSetting.Users, and each contact in a clsContactObject added to contactSetting.Contacts. After every single addition, appSettings.Save(ConfigurationSaveMode.Modified) runs, so a failure partway through still keeps the entries already written. On Windows this works. Under Mono, a Modified save writes sections that were saved before without their entries. The users section saved during the first loop ends up emptied by the saves in the contacts loop, and the same happens between iterations.

I want to keep the save after each entry, because it gives that partial-failure behaviour. So I switch both calls to ConfigurationSaveMode.Full, which writes every section with its contents. The comment should say why it is Full. Full saves are heavier, but the lists here are short. A test should migrate several users and then several contacts and check that the config file holds all of them at the end.